The scene dump in GameHost spells out the "active, in the camera's view" object filter twice. It appears once in the name-based lookup, and again inline when it picks the fallback panel name after a round ends. The two copies can drift apart, so a panel could be reported even though the name lookup would skip it. The filter should live in one place so both callers stay in step.

Right now Shown(string name) filters EngineHost.SceneObjects() by non-null, activeInHierarchy, Named(go.transform, name) and InView(go). The dump code repeats the same chain by hand, with only the middle test changed to go.GetComponent<UIPanelBase>() != null. That is used when EZGUIHost.TopPanel() returns null, for example when a round's end leaves the completion panel standing in view. The null check, active check and view check are the same in both places. Only the match differs.

I'll add an overload of Shown that takes a Func<GameObject, bool>. The string version will call it with a Named predicate, and the panel fallback will call it with the UIPanelBase test. I'm choosing a predicate over adding a component-type parameter because the name case and the component case don't share a shape. A delegate covers both without more overloads, and Func is probably already in scope from System. Order and results should stay the same, since the predicate still runs after the null and active checks and before InView. That means the fallback still takes FirstOrDefault in scene order. A test should check that the dump's panel line stays unchanged when TopPanel is null and a panel is visible, and that name lookups return the same objects as before.